The helper that reads string values out of the update manifest has a name suggesting it only handles update URLs. In fact it also reads the "version" and "notes" fields. That misleads anyone reading the update-check code. Please give it a name that matches what it does, a general field lookup on the manifest, without changing any behaviour.

The static helper UpdateUrlField takes the deserialized manifest dictionary and a key. It returns an empty string when the dictionary is null, the key is missing, or the value is null. The update check calls it for "version", "url" and "notes", so only one of those three calls concerns a URL. That name makes a reader expect URL-specific handling, perhaps validation. That validation actually happens afterwards in the caller, through Uri.TryCreate and the HTTPS scheme check.

I'll rename it to ManifestField, which describes what it does: a string lookup in the manifest. I'll update all three call sites, including the Notes initializer inside the UpdateInfo construction. The helper's body, its empty-string fallback and the caller's empty-length checks stay exactly the same, so nothing changes at runtime. It's private to the class, and probably no other file calls it, but a quick search for the old name is worth doing to be sure. No new test is needed. Existing update-check tests, if any, should still pass unchanged.